In 3D, a floor finish is only checked to undo once. A finish that is redone with the 3D top bar's redo button and then undone again should put the floor back the way it was. The room's recorded floor finish and the texture on the 3D floor should both return each time. This matters because users often go back and forth with undo and redo.

The F1 test drops finish 30001 on the floor in 3D and waits until room.floorTextureID is "30001" and the floor renderer's mainTexture differs from the captured before. It then clicks _3dLastBtn once and checks that the ID is no longer "30001" and the texture is before again. That covers one undo only. A redo followed by a second undo is not exercised, so a redo that leaves the undo stack in a bad state, or that does not reapply the texture to the 3D floor, would go unnoticed. Go3DByAsynchronous now also applies finishes through SetAllWallTexture and SetAllCeilAndFloorTexture when the house is built, which is more reason to pin the round trip down.

Before the existing final undo, I insert three steps: an undo, a check that the floor is back to before, then a redo with _3dNextBtn. The redo waits with RunUntil up to 300 for both the record and the texture to return, failing with "the floor finish was not redone". The existing undo and its checks then act as the second undo. I also update the test's comment to mention the redo and undo again.